The interface that pages implement to react to the air dome's state has a name, IPageSynoLintatus, that says nothing about what it is for. Anyone reading the status helper or the pages cannot tell its purpose from the name. It should be renamed to IPageAirdomeStatus everywhere it is used. Behaviour must stay the same.

The helper keeps a private array of pages that it talks to about the dome's state. The constructor sets it to an empty array, and Start and SetPages replace it. All of these are typed as IPageSynoLintatus. The interface's own summary says pages implement it to switch their display to the dome's current state, and it declares SetAirdomeDead. So IPageAirdomeStatus matches the "Airdome" wording already used in AirdomeState and SetAirdomeDead. I'll do a plain rename and leave the members alone. Renaming SetAirdomeDead or the other members would widen the change for no gain.

The interface file moves to match the new name. SettingsPage, LightingPage and StatusPage change their implements lists. In this helper, the field, the empty array in the constructor, and the params types on Start and SetPages change. Start still resets lastContact before it assigns the pages, and SetPages still only replaces the list. Any other place that names the old interface, such as casts or call sites, probably needs a search. There is no runtime behaviour to test. A clean build with no remaining references to the old name is the real check.